The shine overlay's mesh-building code uses local names that say the wrong thing. The opacity envelope that fades the sweep in and out is called `quad`. The distance the band starts past each side of the rect is called `inset`, although it pushes outward. Anyone reading or tuning the effect is misled about what these values do. Rename them so the names match their roles, and keep the rendered result exactly the same. Similar misleading locals elsewhere in the HUD should get the same treatment.

The shine draws nothing outside the phase window past .75 and before 1. Inside that window it computes an alpha multiplier. That multiplier is the InverseLerp ramp over 0.75–0.77 times one minus the ramp over 0.96–1, so it is a fade envelope. The code names it `quad`, which suggests geometry or a quadratic. The next value is the rect width times .30 plus half the slanted height, `rect.height * skew * .5f`. The code subtracts it from xMin and adds it to xMax before lerping by `sweep`, so the band starts and ends fully outside the rect. Calling that `inset` describes the opposite direction.

I'll rename them to `fade` and `overshoot`. Both are locals inside this method. The only other use of the envelope is the `tint.a` multiplication in the per-vertex loop, and the overshoot is used only in the `start` lerp, so renaming at the declarations and those uses covers everything. I don't want to restructure the math or pull these out as helpers or fields. The goal is readability with identical output, and changing expressions would risk small floating-point or ordering differences. The existing comments about fading and about start points reaching past both sides already fit the new names.

Because nothing behavioural changes, the check is the same as for any rename: the shader-facing values, colors and UVs must come out exactly as before at any phase, including the early-return bounds. The same pass also cleans up NativeHud, where `upgradeSize2` and `trackRect` become `upgradePanelSize` and `healthTrack`.